The engine never reads its settings folder. The engine settings are always the built-in defaults, and no storage connections (accounts) are ever loaded. Every settings-folder path, and saving the settings, just throws "not implemented". As a result, a run started with a plan ID and a settings folder cannot find the plan's connection and cannot write its logs.

The engine settings and the list of connections should be read from plain, hand-editable XML files in the settings folder. When a file or value is missing, the defaults should apply. Saving should write both back. The settings-folder paths should all resolve.

Right now `EngineSettings.Instance` is a static readonly object built once by the private constructor. It holds an empty `Accounts` list and default sub-settings. `FileName`, `CommonSettingsFolder`, `UISettings`, `TaskSchedulerLogFileName`, `GetCommonTOCDirectory`, `GetDedupDatabaseDirectory`, `GetThumbnailsArchivePath` and `Save` all throw `NotImplementedException`. A run's second argument already replaces `DefaultSettingsFolder`, but because `Instance` was built eagerly, changing the folder has no effect on the values. So the first thing to fix is timing. I make `Instance` lazy: it loads on first access and is reset to null whenever `DefaultSettingsFolder` is set, so the next access reads from the new folder. The layout paths become plain combinations under `defaultSettingsFolder`: engine.xml, accounts.xml, ui.xml, logs/engine.log, toc, dedup and thumbnails/<archive>. Plan files, plan logs and plan status elsewhere go under plans/, logs/ and status/ of the same folder, so everything shares one root.

For engine.xml I use `XmlSerializer` on `EngineSettings` itself. That needs a public parameterless constructor. It also needs public setters on `NotificationSettings`, `Proxer` and `OutOfSpaceWarningsOnBackup`, since the serializer cannot fill get-only or privately-set properties. A useful side effect is that the serializer runs the constructor before reading. Any element missing from the file therefore keeps the default the constructor set, which is exactly the "missing means default" rule I want. `InstantBackupInterval` and `InstantBackupNotificationInterval` are `TimeSpan`s, and `XmlSerializer` does not round-trip those meaningfully, so I mark them `[XmlIgnore]` rather than invent a string shadow property now. `Accounts` is also ignored in engine.xml because connections get their own file.

Connections are polymorphic `BaseConnection` subclasses. The obvious approach the code suggests is `[XmlInclude]` on the base class, but that needs an edit for every new connection type, and the XML would use `xsi:type`, which is awkward to write by hand. Instead I want accounts.xml to read like `<Accounts><FileSystemConnection>…</FileSystemConnection></Accounts>`, with each element named after its class. I get that with a small wrapper class holding `Items` and an `XmlAttributeOverrides` that maps each concrete type to an `XmlElementAttribute` with its name. I find the types by reflection over the `BaseConnection` assembly, keeping only those that are public, non-abstract and have a parameterless constructor, because the serializer can only handle those. The root is overridden to "Accounts". Serializers built with overrides are not cached by the framework and each one emits a new assembly, so I keep it in a static field and reuse it.

On the edge cases: if neither file exists, `Load` returns a fresh default object. An `<Accounts/>` with no children may deserialize `Items` as null, so I fall back to an empty list. `Accounts` keeps its private setter, and `Load` can still assign it because `Load` is inside the class. `Save(bool notify)` creates the folder first, then writes both files through `Instance`. `notify` has nothing to tell, since there is no user interface.

Other code needs to follow. Plan loading and listing should read plans/<id>.xml. Plan logs belong at logs/<id>.log, and status should be written under status/. Those pieces must use `DefaultSettingsFolder`, not a cached path, so they follow the run's argument. The README's example layout should probably be checked against this.

Tests should pin down the following. A settings folder containing a hand-written accounts.xml with a `FileSystemConnection` and a plan file must let `Program.Main` with a plan ID and that folder get far enough to produce a plan log and a saved status. An unknown plan ID must return 1. I would also check that a `Save` followed by a reload returns the same values and accounts, that an empty or missing folder gives the defaults, and that setting `DefaultSettingsFolder` makes `Instance` come from the new folder.